The download dialog passes enum values to its Fluent text and button components through nullable casts such as `(TextSize?)TextSize.Size300` or `(ButtonAppearance?)ButtonAppearance.Outline`. The casts make the hand-written render code harder to read and imply a typing rule that readers then copy into new components. We want the dialog to pass these enum values plainly, consistent with the feature card, license card, sales filters and sale detail drawers being cleaned up the same way. The rendered dialog must look and behave exactly as it does now: same sizes, weights, fonts, appearances and click handlers.

The dialog builds its markup by hand on a `RenderTreeBuilder`. Each call to `AddComponentParameter` for an enum-valued parameter wraps the value in a nullable cast: `Size` and `Weight` on the two title `FluentText` components, `Size` on the subtitle, QR-failure, label and `Font` monospace texts, and `Appearance` and `Size` on the `FluentButton` instances, including the primary close button in `ActionTemplate`. Plain values like `"color:#888;"`, `true` for `Nowrap` and `"100%"` for `Width` carry no casts, so the enum calls stand out as a different pattern.

The casts do nothing at run time. `AddComponentParameter` takes its value as `object?`, and boxing a `Nullable<T>` that holds a value yields the same boxed `T` as boxing the plain enum. The component receives an identical object either way. The comments elsewhere in the codebase suggesting that the cast matches the parameter's declared type and that another type would fail during parameter assignment probably grew from that misunderstanding. Since those comments are being dropped alongside this cleanup, keeping the casts here would leave a pattern whose only stated rationale no longer exists.

I am removing the casts rather than documenting them. One alternative would be adding a helper that wraps enum parameters. That would add indirection to code that already reads like generated Razor output, and it would make the dialog diverge from the sibling components being changed in the same pass. Another option would be to switch these calls to `AddAttribute`. That changes the API used for no gain, and `AddComponentParameter` is already what the rest of the file uses for component parameters other than the `ChildContent` and `ActionTemplate` fragments. The narrowest fix is to pass the enum member directly and change nothing else.

Everything else has to stay exactly as it is. Sequence numbers must remain constant per call site so Blazor can diff frames between renders, so I am not renumbering anything. The markup spacing strings, the `_showMobile` and `_qrFailed` branches, and the `DownloadApk`, `DownloadInstaller` and `CloseDialog` callbacks all stay untouched. No call in this file passes a conditional or nullable expression as an enum value, so there is no case where removing a cast changes which overload C# picks or the type of the expression. In the sales filters drawer, the ternary between two `ButtonAppearance` members still has a single enum type once the cast goes. The badge color in the sale detail drawer probably deserves a quick look to confirm `StatusColor` is already the type the badge expects.

The other hand-written components get the same treatment: the feature card, the license card, the sales filters drawer and the sale detail drawer. I also want to remove the explanatory comments about the nullable cast so nobody reintroduces it. It is worth searching the project for remaining `?)` casts inside `AddComponentParameter` calls so the pattern does not survive in a file I miss.

A test should render the dialog, for example with bUnit, and confirm that each `FluentText` and `FluentButton` receives the expected parameter value. Examples: `Size` equal to `TextSize.Size300` and `Weight` equal to `TextWeight.Semibold` on the titles, `Font` equal to `TextFont.Monospace` on the URL text, `Appearance` equal to `ButtonAppearance.Outline` on the download buttons, and `ButtonAppearance.Primary` on the close action. It should also toggle `_showMobile` through the button click and check that the QR section still appears and the button label switches between "Télécharger" and "Masquer", with no parameter-assignment exception along the way.